The avatar panel still uses the XNA 3.1 graphics API, so it won't build now that the rest of the project is moving to XNA 4.0. The panel should keep drawing the avatar into its offscreen texture at twice the panel size and show it the same way as before, this time under XNA 4.0.

Today the panel builds its render target with the 3.1 constructor, passing a mip level count of 1 and SurfaceFormat.Rgba32. When it draws, it binds the target with SetRenderTarget(0, renderTarget) and clears it to Color.TransparentBlack. It then draws the avatar, unbinds with SetRenderTarget(0, null) and fetches the result through GetTexture(). None of these overloads or members exist in XNA 4.0. The other files are getting the same treatment: colour alpha through multiplication, BlendState in place of SpriteBlendMode, and the depth-format probing dropped. This panel has to follow suit.

In 4.0, RenderTarget2D is a Texture2D, so I can assign renderOutput straight from renderTarget instead of copying it. That means it stays one shared surface. It should only be read once the target is unbound, which the order here already ensures. The mipmap flag becomes false, Rgba32 becomes SurfaceFormat.Color, and I ask for DepthFormat.Depth24, since the avatar renderer probably needs a depth buffer and 4.0 no longer attaches one by default. I clear with Color.Transparent. A check should confirm the avatar still appears at the doubled size, with a transparent background and correct depth ordering.